Cloning an EtherCAT device description through its copy constructor silently drops the EEPROM size, EEPROM config data, bootstrap setting and all the state-change and mailbox timeouts. A clone ends up with default values instead of the original's, so devices derived this way behave differently from the source description. Separately, asking a device for its version string throws when the revision number is shorter than four characters, so every caller has to guard against that. Clones should match their originals, and the version string should never throw.

Right now the copy constructor copies the slot lists, module PDO groups and stDictionaryFile, but it does not copy uiEepromByteSize, uiEepromConfigData, uiEepromBootstrap, or the timeouts uiPreOpTimeout, uiSafeOpTimeout, uiMailboxTimeout, uiBackToInitTimeout and uiBackToSafeopTimeout. The doc comments even say so, which makes the omission look deliberate. In practice it is a trap: any clone, such as the extra HideType entries built for devices whose Physics attribute starts with Y or K, loses the EEPROM and start-up settings. I'll assign these fields from the original at the end of the constructor. uiEepromConfigData is a byte array, and I'll share the reference, the same way liModulePdoGroup is already shared. That is probably fine as long as nobody mutates it in place, but it's worth a look. Both stale doc comments have to change with it.

GetDeviceVersionString calls Remove(2, 2) without checking the length, so a revision string shorter than four characters throws. One caller already works around this by checking Length >= 4 itself and falling back to the raw sProductRevisionNo. I'd rather fix it at the source. With a length guard inside the method, short strings come back unchanged, and that caller can simply call the method. The behaviour stays the same as its current workaround: "0x00010002" still becomes "0x010002", and short or empty strings pass through.

Tests should cover three things. A clone must carry the original's EEPROM data, bootstrap flag and each timeout, not the defaults. GetDeviceVersionString must return an empty string, a three-character string and a four-character string without throwing. The normal "0x00010002" case must still give the expected result.